Code working through the recursive property-change interface cannot get or set an object's comment thread. Each model class keeps its own CommentThreadID, or none, with no shared contract. The interface should expose the comment thread ID uniformly, so generic code can read or attach comments on any implementing object.

Today CalendarEvent has a CommentThreadID property with an explicit Get/Set over m_CommentThreadID, but nothing ties it to INotifyPropertyChangedRecursive. Once the interface declares a CommentThreadID property of type Integer?, every implementer must satisfy it. In this file I mark CalendarEvent's existing property with Implements, so it keeps its backing field and behaviour. CalendarEventSubType has no such property, so I give it an auto-property implementing the member. I place it after the region that ends in a function and before the property-change notification region.

I could have added a separately named private member that implements the interface, the way one NotifyPropertyChangedBase does. That fits when a public name already means something else. Here the public name matches exactly, so a direct Implements is simpler. Other implementers need the same treatment: FamilyAppointmentEvent, WrappedGeneric, and the base classes. Any others still need a look. A test should set CommentThreadID through the interface on both classes and read the same value back. It should also confirm that Nothing is the default.